The ExportToText test for the find-results view does not exercise Export at all. It builds the text export dialog itself through reflection, passing private fields of the view, and fires the Save handler by calling a private method. So it would still pass if Export stopped opening the dialog, opened it with the wrong contents, or if the Save button were wired to nothing. The test should drive the real path instead: call Export on the view, let the user read the preview, save it to a file and close the dialog, and then check the exported text and the saved file.

Right now ExportToText gets the TextExportDialog type by name and creates it with Activator.CreateInstance. It passes the view's myStructure and myProvider fields and a new ItemPresentationContext built from view.Grouping. It then reads myPreviewArea and calls mySaveToFileButton_Click through reflection. The doc comment gives the reason: the dialog needs the add-in's main window, and the engine's test shell did not have one. The cost is that view.Export is never called, so the wiring between the view and the dialog goes untested. The test is also tied to the dialog's constructor signature and the name of a private handler.

The host user helper, myUser, can answer a modal form of a given type with a delegate. I'll register a delegate for the TextExportDialog type and then call view.Export() for real. Inside the delegate I capture the preview text into a local, set myFileNameTextbox to a temp path, and press mySaveToFileButton with PerformClick, so the button's Click wiring is tested too. Then I press myCloseButton so the modal call returns. Without that last click Export would probably block, so it matters.

The asserts move outside the delegate and run after Export returns. If the dialog never appears, text stays null and StringAssert.Contains fails, which is a clear signal. The file name is built before the delegate runs, so the outer code can read the file and delete it afterwards. The test checks that the preview contains "Usages", the indented "  Geo", and the "(7,33) return s.Area() + s.Area();" line, and that the saved file equals the preview text exactly. The Console.WriteLine goes away. The comment should now say the dialog is shown over the host's main window. I'll still need to check that myUser's Answer handles a form shown from Export in this shell.